Inside the LobbyReactions.Core namespace, the language-guessing code refers to the language enum as Core.Language everywhere. It already sits in that namespace, so the prefix is noise: it clutters the switch tables and signatures and reads as if the enum lived somewhere else. This should be tidied across the language guessing and mapping code so it uses the plain enum name. Behaviour and every mapping must stay exactly the same.

The class that resolves the Auto language guess keeps a static Guess property and a FromSystem switch over Application.systemLanguage. It also holds a local nullable from LanguageGuess.FromGameLocale. All of these name the enum as Core.Language. The code lives in namespace LobbyReactions.Core, so plain Language resolves to the same type. The helper class with FromLocaleCode, FromGameLocale, FromBridgeCode and FromSetting has the same habit. The qualifier adds nothing, and it makes the switch arms harder to scan.

I am dropping the prefix rather than adding a using alias. An alias would only add a line to hide a problem that doesn't exist. One thing needs care before I do it. An unqualified Language would bind to a different type if something named Language were closer in scope, for example a nested type or a member that shadows it. The System.Globalization and UnityEngine imports should not add one, but I still need to confirm that nothing in these classes or their usings introduces another Language. That matters most for LanguageSetting, which is a separate enum, and for the nullable cast (Language?)null in FromGameLocale. If the compiler accepts every site without ambiguity, the types are identical.

Nothing at runtime changes. FromSystem still maps Russian, Spanish, Italian, Portuguese, Japanese, German and French, and falls back to English. The locale codes map the same way too. The other files that use Core.Language should get the same treatment so the style stays consistent. The existing mapping tests should pass as they are. A test worth keeping pins FromGameLocale: an unsaved "en" gives null, a saved "en" gives English, and "pt-BR" gives Portuguese.